The same rights check, which resolves a control's access from GuidProPravo and CondList into Write, Read or Deny, is copied into at least two controls (Basic and Custom). Any fix or rule change has to be made in several places, and the copies can drift apart. Every control should share one evaluation that behaves exactly as it does today.

Today each control's method checks whether CondList carries conditions using Utils.PravaSPodminkama. It then asks Session.Current.Rights for IsAccessWrite, IsAccessRead and IsAccessDeny in that order, calling the overload with or without condList, and sets Pristup from the first one that holds. If none holds, Pristup keeps its current value. The Custom control has the same block with fully qualified type names. I am moving this decision into one static helper in CYVETO.WinControls.Utils.Utils, next to PravaSPodminkama, which already serves both places.

The helper returns a nullable Pristupnosti, and null means "no right applies". That lets callers keep the current behaviour of leaving Pristup untouched. If it returned a default value, that case would be overwritten. The null GuidProPravo guard stays in the callers. Other controls probably carry the same block and still need a look. A test should confirm the Write > Read > Deny priority, both the conditional and plain paths, and that Pristup is unchanged when no right matches.